The invalid-licence page should show the licence rejection reason exactly as it was given, with only line breaks turned into `<br/>`. Today the reason is HTML-encoded before it goes into the page text. Any later change to how the text is displayed should happen in one deliberate place rather than at this step.

`Invalida` builds `texto` with `string.Format`, inserting the company list from `appEmpresa.ListaEmpresa()` and the reason. The reason is first passed through `HttpUtility.HtmlEncode`, then every `Environment.NewLine` is replaced with `<br/>`. The reason can now arrive from two paths. One is the MVC route redirect. The other is the new Web API redirect, which escapes the reason into the `message` query string. In both cases it usually carries file paths and the validator's messages joined by newlines.

I will pass `message` straight into the format and keep the `<br/>` replacement as it is. How the view renders the model still needs a look, so the page output matches what is intended.

The existing test `InvalidaNaoPassaPelaPortaENomeiaAEmpresa` encodes the old expectation with "a<b>" and an escaped ending. It should instead pass "a", a newline and "c", and assert that the text ends with "a<br/>c" and still contains the company name.